The chocolate vending machine's customer cycle stalls whenever a generated customer buys nothing, either because no shopping list can be made from the machine's products or because the purchase fails. Shopping only resumes after some later trigger, such as the next door close. Each customer who leaves empty-handed should simply let the next one come. Loading with no save data should also work, with no money carried over from selling.

At present the waiting coroutine ends by calling TryShopForChocolate. That generates a customer and returns early if TryCreateList or TryBuyChocolate fails, and nothing schedules another wait. A comment in the coroutine even says the cycle only comes back through a later StartShopping call. So one empty-handed customer freezes the machine until an outside event restarts it. I want to merge both failure checks into one condition and call StartShopping on failure, so the next wait begins at once. I prefer this to restarting the wait inside the coroutine, because StartShopping is already the entry point that outside triggers use.

Because StartShopping can now be reached from inside the cycle, I need the waiting state to be accurate. I set _isWaiting to true once the coroutine passes its early exit, so a second StartShopping during the wait, such as a door close, probably sees the flag and does not start a parallel wait. I still need to check where _isWaiting is cleared and that StartShopping really honours it. I also need to make sure an empty product list cannot spin with no delay, which depends on the wait inside the coroutine.

Separately, Initialize reads save.VendingMachineMoneyFromSelling directly, which throws when save is null. I will default that case to 0. Tests should cover three things. A failed list or failed purchase should start a new wait. Extra StartShopping calls during a wait should not double up. A null save should leave _moneyFromSelling at 0 with no payout.